BCDCodeConverter currently accepts a code with more digits than its configured byte length can hold. It should reject such input with a ConvertBytesException and leave the buffer untouched. That way oversized codes fail loudly instead of corrupting neighbouring bytes or silently producing wrong output.

In ConvertObject2Bits the converter takes pCount from value.Length, returns early on an empty string, and then loops over every character writing nibbles. Each byte holds two BCD digits, so a converter built with length n can store at most n * 2 digits. Nothing compares pCount against that capacity today. A long code therefore probably writes past the intended field into the following bytes of the buffer, or runs off the array.

I'll add a check right after the empty-string return: if pCount exceeds length * 2, throw ConvertBytesException with the value, its digit count and the limit. This matches the exception the decimal converter already uses for out-of-range data. Because the check runs before the loop, nothing gets written. The boundary is strict: exactly length * 2 digits still passes. The test should use a length-2 converter with "12345", expect ConvertBytesException, and assert that bytes[2] still holds 0xAA, the byte just past the field.